The NaN handling in PlusAngle compares the string forms of doubles, which is fragile and depends on culture formatting. There are also a few pointless constructs, such as a discarded list in the Disk3D default constructor and needless initializers in Pipe2D. Tidy these up without changing behaviour.

PlusAngle treats an undefined angle or azimuth as zero, but it detects the undefined case by comparing angle.ToString() against double.NaN.ToString(). Both strings come from the same current culture, so it probably works. Still, it builds strings on every call and hides the intent. double.IsNaN says exactly what is meant and does not depend on formatting. Writing angle == double.NaN is not an option, because NaN never compares equal to itself. Infinity values stay unaffected, as they were before.

While I'm in the file, I'll clear out two pieces of dead code. The parameterless Disk3D constructor creates a List<Point3D> and throws it away. pCollection already has a field initializer, so the body can be empty. In Pipe2D, _tkn and _dmtr use new double(), which is just 0, the default value of the field. Dropping those initializers changes nothing. A quick test should check that PlusAngle with a NaN angle or azimuth gives the same point as passing 0.